In the example meta menu, the Next stage button sits inside the tab panel. When perks or the map lock the player and a locked panel replaces the tabs, Next disappears with them, so the player cannot move on from the hub. Next should stay visible there.

The example menu builder creates the tab panel as "Tabs" under the menu's root and adds every MetaMenuButton tab to it. Today the MetaMenuNextStageButton is parented to menu.buttonPanel as well. When perks or the map hold the player, the tabs panel probably gets hidden in favour of a locked panel, and that takes Next with it. A player playing on from New Game then has no way to leave the hub. The simplest fix is to parent nextStageButton to go.transform, the menu root, so hiding the tab panel leaves it alone. I could instead keep the tab panel active and disable only some tabs, but that would work against how the real menu swaps panels. I'll leave a comment on why Next is kept apart from the tabs.

Layout or lookup code that expects Next under buttonPanel still needs a look. A test should play from New Game through every stage, leaving the hub by clicking Next once it is available. It should check that the stages met match the stage list's order and that the menu ends in dreamSelect.